The endpoint handlers that read a query body and pass it to the Evolution reader keep the parsed request in a one-letter local named `q`. The currency rates call keeps the adapter result in one named `r`. These short names make the validation checks and reader calls harder to scan than they need to be, especially next to the longer comments about defaults and rejected bodies. I'd like the changed-accounts, debtors, debtor-balances and currency-rates handlers to use descriptive local names. Validation messages, status codes, defaults and response bodies must all stay exactly as they are.

Today `ChangedAsync` reads a `ChangedAccountsQueryRequest` into `q`, falling back to a new default request when the body is absent. It rejects a `PageSize` outside 1–50000 or a negative `AfterCursor` before calling `GetChangedAccountsAsync(q, ...)`. `DebtorsAsync` does the same with `DebtorsQueryRequest`, a 1–5000 page bound and `GetDebtorsAsync(q, ...)`. Nothing is broken. The problem is only that `q` carries no meaning, and every condition reads as `q.PageSize` or `q.AfterCursor`.

I'll rename `q` to `query` in both handlers here. The debtor balances endpoint gets the same rename, including its null check, its page-size check and its half-open account range check on `StartAccountNumber` and `EndAccountNumber`. In the currency rates endpoint, `r` becomes `rates`, covering `IsError`, `FirstError.Description` in the 503 problem response, and `Value` in the 200 write. I'm choosing `query` over the type name, such as `request`, because these are query-shaped request objects and the reader methods take them as queries. It also keeps the name the same across all three body-reading handlers. Local names like `result` and `page` are already descriptive, so I'll leave them alone.

The rename has to be complete within each method. Any missed `q` would fail to compile, so leftovers can't slip through silently. I also have to be careful not to touch the null-coalescing defaults in `ChangedAsync` and `DebtorsAsync`. The debtor balances call still has to reject a missing body while the other two accept one. The numeric bounds and message strings stay byte-for-byte identical. Other handlers may use the same short names, and I should probably grep for them so the style ends up consistent.

Since behaviour doesn't change, no new test is strictly required. Existing endpoint tests should still pass and are the real check. They should cover a bare call to changed accounts and to debtors returning the first page, and a blank body to debtor balances returning "Request body required.". They should also cover out-of-range page sizes producing the same validation text, and a currency adapter failure still giving 503.